The level-complete screen code in Levelcomplete reaches each GUITexture's size by going from the texture to its GameObject and then back to the same GUITexture, for example background.gameObject.guiTexture.pixelInset.width. The same happens when the Google button's texture is swapped after sign-in (google.guiTexture.texture). This is hard to read, adds needless component lookups on every access, and leans on shortcut properties that newer Unity versions flag or drop. The screen should size and place its background, title, buttons and medals exactly as it does now, and should show the signed-in Google icon as before. Only the way the code reaches each texture should change.

In the second-screen setup, each field (background, title, next, share, home, mgames, google, bronze, silver, gold) is set once from GameObject.Find(...).guiTexture, so it already holds a GUITexture. Yet every later read of its size goes back through the object, as in x.gameObject.guiTexture.pixelInset. That returns the same component, so the detour adds nothing. Each hop calls the component shortcut property, which does a GetComponent lookup each time. The text is also long enough to hide what the scaledRect and buttoncalculations calls actually take in. authenticationSucceededEvent has the same shape: google.guiTexture.texture is called on an object that is already the GUITexture.

I plan to read pixelInset.width and pixelInset.height straight from the held reference, and to set google.texture directly. One other approach would be to store the pixelInset in a local Rect before each call. That costs an extra line per element and gains nothing, since the direct read is already cheap and clear. Another would be to switch everything to GetComponent<GUITexture>(). That would keep the lookups, and the lookups are exactly what I want to drop. Using the reference I already have is the smallest change that keeps the behaviour.

The behaviour should stay the same. Each width and height is read before that element's pixelInset is assigned, as it was before, so the scaled rect still comes from the authored size. For the Google and medal elements, buttoncalculations still gets the original width and height together with 1280 and 480. The new Rect is still built from Screen.width divided by guiControl.ydashval and guiControl.zval. The iTween calls keep using title.gameObject and the others, and there the gameObject hop is correct, because iTween takes a GameObject.

There are edge cases to keep in mind. If GameObject.Find returns null, or the object has no GUITexture, the field is null. The old chain and the new direct access both throw a NullReferenceException at the same point, so failure behaviour does not change. A null check belongs in a separate change. In authenticationSucceededEvent, google is only set during that setup block. If the sign-in callback can fire before the block runs, google.texture throws the same way google.guiTexture.texture did. I should probably check how the event subscription and this block are ordered, but the change leaves that as it is.

Other scripts probably use the same x.gameObject.guiTexture pattern, for example whatever guiControl and menu belong to, and the other screens. I should search the project for gameObject.guiTexture and .guiTexture.texture and tidy those in the same way, so the style is consistent and any upgrade warnings go away together. I must not change any scaling constants while doing this.

There is not much logic to test here. A useful check would load the level-complete screen at a few resolutions and confirm that each element's pixelInset after setup matches the values from before the change. The Google and medal rects should still equal Screen.width over ydashval and zval. The check should also trigger authenticationSucceededEvent and confirm that google's texture becomes GsignedIn.